Two local variable names in the Strava upload code and the JSON brace-matching helper no longer match what they hold, and that makes the code hard to follow. In the upload path, a variable named for a GPX file often holds the original FIT file, which is uploaded as is for activity types that are not converted. In the brace matcher, a variable named after curly braces actually scans to the closing double quote of a string. Please rename both so the code reads correctly. Behavior should stay exactly the same. This is a readability cleanup only.

In the Strava upload block, `gpxFile` starts out as `fileName`. Only for `StravaConfiguration.Type.Workout` and `SimulatedGradeActivity` is it replaced by a GPX path made with `Path.ChangeExtension`, and `FileConverter.FitToGpx` then writes that file. For every other type the FIT file itself goes to `UploadFile` under the name `gpxFile`, which is misleading. I rename it to `fileToUpload`, because that describes it in both cases. Splitting it into separate FIT and GPX variables would add branching for nothing, since only one path ever matters at a time.

The delete after the upload is guarded by the same type condition, so `File.Delete` still runs only on the converted GPX file and never on the source FIT file. The rename must reach the conversion call, the upload call and the delete together, or the code will not compile. The existing comment already says "GPX file" for the converted case, which still holds, so it stays as is.

In the JSON scanner, `curly` is declared inside the `while` loop. It is used only in the `'"'` case, where it walks forward from `index + 1` until it hits an unescaped `"`, skipping one character after each backslash, and then sets `index` to that position. So it holds the position of the closing quote, and I rename it `closingQuote`. Its scope, the loop bounds and the escape handling all stay the same.

Nothing outside these two spots refers to these locals, so no other files are affected. Existing tests for upload and brace matching should pass unchanged. If a test is wanted, it should check that a quoted string containing braces or escaped quotes does not change the nesting depth, and that the temporary GPX file is deleted while a non-converted upload leaves the FIT file in place.